In GetOldestModel, the locals are named currentSlotIndex and curNecessaryInfoTime. These names hide what the method does, which is find the slot holding the oldest timestamp. Rename them to say that, so readers can follow the logic. Behaviour must not change.

GetOldestModel starts at index 0 and takes that slot's timestamp from mListTime. It then walks every entry and parses each one with Int64.Parse. An entry replaces the stored index and time only when it is strictly smaller. Because the stamps are yyyyMMddHHmmss, the smallest integer is the oldest, and the strict less-than means ties keep the first index found. The names currentSlotIndex and curNecessaryInfoTime suggest a "current" or "necessary" slot rather than the oldest one. I'm renaming them to oldestIndex and oldestTime, which match the comment and the method name.

This is a pure rename. The comparison, the loop bounds and the tie rule stay exactly as they are. An empty mListTime would still throw when the first element is read, and that behaviour stays untouched. A test should confirm that the smallest stamp wins and that equal stamps return the earliest index. The other file's renames of modelName and year/month/day are separate tidy-ups with no effect here.